In the routine that reads the activity-notify time from the SYSMGR table, the value fetched for the ACTIVITY_NOTIFY_TIME option sits in a local called `val1`. That name says nothing about what the value is, so the logic is harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

The method runs a scalar query for SYSMGRLVAL where SYSMGROPT is 'ACTIVITY_NOTIFY_TIME' and stores the result in an object named `val1`. If that result is null or DBNull, or converts to 0, it falls back to GetIntervalFromSystemShutdownTime() * 60000. Otherwise it converts the value to an int and multiplies it by 60000 to get milliseconds. `val1` is read in three places: the null/DBNull check, the zero check, and the final conversion. I'm renaming it to `activeNotifyTimeValue` so it pairs clearly with `nActiveNotifyTime` and the option being queried. All three uses have to change together, or the code won't compile.

The rename is purely cosmetic. The comparisons, the fallback paths and the arithmetic stay the same. That includes the overflow the comment warns about for large minute values and the stray double semicolon. Fixing the overflow would change behaviour, and both belong in separate work. The only test needed is that the project still builds. Any existing tests of the null, zero and positive-minute cases should pass unchanged.